When a scripted remote player sends a command that cannot be carried out, such as a card slot that is not a number, a malformed cell, or a move, attack or special from a cell with no unit, the failure is only written to the log and the script carries on. A typo in a test script or a broken game rule can then go unnoticed while later steps run against a state nobody intended. Such failures should reach whoever issued the command, so that a test or script stops at the line that went wrong. Unknown command words should still only log an error.

Today `RemotePlayer.Send` wraps all of its work in a try/catch on `Exception` and hands anything thrown to `Debug.LogException`. That covers building `cells` and `targets` from the words, the `int.Parse` of the card slot, the `Unit(cells[0])` lookup for move, attack and special, and the `MainGameplayController` RPC calls themselves. The comment explains the intent: act like Unity, where a failing client logs and the game goes on. For a test harness that is the wrong default. A mistyped `card` line, a `move` from an empty cell, or an exception inside an RPC becomes a log line, and the test only fails later, if it fails at all, far from the cause.

I will take the catch out and let exceptions leave `Send`. The switch stays as it is, and the `default` branch still reports an unknown command with `Debug.LogError` rather than throwing. A bad command word is a different kind of mistake from a command that throws, and I am not widening the change to cover it. I considered keeping the catch and rethrowing after logging, but that only adds a second report of the same failure. Making the log "fatal" through some flag would also hide where the error came from. Once the try is gone, `using System` has no remaining use, so it goes too.

The callers still need a look. Whatever reads `as PLAYER …` lines, and the headless server that takes them on standard input, probably expects `Send` never to throw. I need to decide whether a failure there should end the run or be reported per line. A test should pin down two things. `as 1 card x 0,0`, and a `move` from a cell with no unit, should throw out of `Play` naming the original exception. An unknown word such as `as 1 dance` should still only log an error and let the script continue.